The scene the harness builds is missing part of the enemy setup. It registers only two enemy kinds. Their attributes carry no rage values, so a kill gives the player no rage. Any level that calls for a third enemy kind cannot spawn it. The harness also does not match how the game is set up in the inspector.

The default player path also needs to match the real run. In level 1 it should kill all five enemies on the field, come back to the two chests, and still end on the result screen and return to the map.

The scene setup gives every level's roads (1, 2, 3, 4, 501, 502, 503) an enemy config with two attributes. Enemy 1 has hp 60 and attack 10, and enemy 2 has hp 90 and attack 15. Neither has minAngryEnergy or maxAngryEnergy set, so a kill probably yields zero rage. The SpawnManager knows only "Enemy_1" and "Enemy_2". Whatever asks for an enemy of id 3 therefore has nothing to spawn and no attribute row to read. That is probably why the field's real make-up is not being reproduced.

I'll add a third attribute row for enemyID 3 with the same stats as enemy 1. I'll also give all three rows a rage range of 10 to 20. The comment above the loop will say that a kill gives 10..20 rage, and "Enemy_3" goes into spawn.enemyNames. I keep one shared array for every level id rather than per-level configs. The loop already treats the inspector values as common to all levels, and nothing here needs them to differ. Keeping the stats equal to enemy 1 avoids changing how long each fight lasts more than necessary.

Once the full field spawns, the DefaultPath no longer fits. After the three story lines it does eight swipe-right / attack 2 0.4 pairs, waits 5, and then works the chests with "attack 3 1" while alternating swipes left and right. That was enough for the old field. It is not enough to kill five enemies, and the player would reach the chest stage with enemies still alive. I'll extend the run to eighteen pairs. The player keeps moving right and attacking until all five are down.

The extra running leaves the player further along the road than before. So after the wait 5, I'll add a longer "swipe left 0.8" to bring the player back before the first chest attack. After that, the existing left/right pattern for the two chests stays as it is, along with the refusal of the chest's offer, the result screen and the tap back to the map. The doc comment on DefaultPath should say this: the field's five are killed, and then the player comes back to the two chests. The fixed counts are the fragile part. If an enemy dies faster than expected, the extra swipes just run the player further right, and the long left swipe has to cover that distance. I'd rather have a few spare pairs than too few.

Rage now accumulates during a run, so anything that fires on a full rage bar may start happening in these runs. Tests that depend on exact HP or score after kills still need a look. Several test files build on this scene. They include the new loss test (giving up on the revive offer returns to the map with 22 stamina and no gold), the picked-up-coins test (600 + 50 + 2 gold), and the level 2 protect test. In that one the animal dies to the shooter while the player's health stays at 1000. None of them should depend on the old two-enemy list, but each still needs checking.

A test should walk the whole DefaultPath and pin down the outcome. It should check that the result screen is reached with its stars and rewards and that the level map is active again at the end. It should also check that all five enemies were killed rather than only reaching the chests. A smaller check should confirm that a kill raises rage by an amount between 10 and 20 inclusive.